Shipping an LPN a second time on the RF does not report that the LPN is already shipped. The lookup of an LPN's picks hides shipped picks, so the RF never sees them and cannot refuse. Re-shipping a fully shipped LPN should fail with "LPN is already Shipped".

GetPickDetailIDByLpn now returns only picks for the LPN whose STATUS is not 'Shipped'. The RF's LPN shipping probably loads the LPN's picks through this method and refuses the LPN when every pick is already shipped. Because the query filters shipped picks out, that check can never fire. After a successful ship the list is simply empty, so a second ShippedByLpnID does not give the "LPN is already Shipped" error. I'll drop the status condition so every pick of the LPN comes back, and record why in a doc comment. Filtering in the caller isn't possible because the data is already gone by then.

Other callers of GetPickDetailIDByLpn may rely on getting only unshipped picks, so I still need to check each one and filter there if needed. The test should pick an LPN whole, ship it once and get "0", then ship it again and see the "already Shipped" message. It should also confirm that the order line and the PickTo stock are correct after the first ship.